In the display-refresh manager under Veldevo.SageFramework.Bll.I7_70.Manager.Common, each private GetCbMarq…ThrowExceptionIfNull helper keeps the looked-up Sage record marker in a nullable int named `flag`. This covers collaborators, analytic and general accounts, depots, documents, families, journals, taxes, tiers, banks, bank accounts and tiers banks. The name suggests a boolean and hides that the value is the row's cbMarq. That makes these helpers harder to read and review. The local should be renamed to say what it holds, with no change at all to queries, thrown exceptions, messages or returned values.

Each of these helpers does the same thing. It calls GetCbMarq with a table name such as F_COLLABORATEUR, F_COMPTEA or F_BANQUET, a WHERE fragment and a list of SqlParameter values. It stores the nullable result, throws an ArgumentException with a French message when there is no value, and otherwise returns the value. The result goes into a local called `flag`. The value is never used as a flag: it is the integer cbMarq of the matching row, and it is returned as-is.

That naming is the whole problem. Someone reading `!flag.HasValue` or `return flag.Value` has to look back at the call to learn that this is a row identifier and not a yes/no state. The mismatch shows most in the F_BANQUET overload that filters on `cbMarq = @cbMarq`. There the parameter is literally named cbMarq while the result that comes back is called `flag`. The same pattern shows up across the other Gecomaes helpers, where `flag`, `flag2` and `num` are being given domain names. So I want the name here to line up with them.

I'm naming the local `cbMarq`, after the method it comes from (GetCbMarq) and after the Sage column it reads. Other options would be a per-table name such as `cbMarqCollaborateur`, or pulling the repeated lookup-and-throw shape into one generic helper. Per-table names add length and give nothing back, since each method already names its table. A shared helper would change structure and exception flow across a dozen methods, and that is a larger review than a rename. Keeping the same local name in every helper also keeps them uniform, so any later consolidation stays easy to see.

Edge cases are few, but I check them. The rename must not clash with anything in scope. Inside the F_BANQUET overload, `@cbMarq` is only a string inside the SQL and a SqlParameter name, not a C# identifier, so a local named `cbMarq` does not shadow it. No method has a parameter or field called cbMarq as far as these helpers go, but I'll let the compiler confirm that. Message texts stay exactly as they are, including the collaborator one that builds `text` from nom and prenom. The parameter names and WHERE clauses stay the same too. The odd casing of GetcbMarqF_TAXEThrowExceptionIfNull is left alone, because renaming a method goes beyond this cleanup.

Nothing else has to change. All these methods are private and only their locals are touched, so no caller or signature is affected. I'll search the rest of this class for other `flag` locals that hold a cbMarq, so the renaming is complete for this pattern. Helpers further down the file that I'm not touching should still get a look.

For tests, behaviour should be the same as before. For one or two representative helpers, a test should pin down that a found row returns its cbMarq, and that a missing row throws ArgumentException with the same message text. Examples are the collaborator lookup by nom and prenom, and the F_BANQUET lookup by cbMarq. Beyond that, building the project and running the existing refresh-display tests, if there are any, is the main check for a pure rename.